The column dialog opened from a list's "new item" command has a link on the selected-columns list that opens the column editor. When that editor closes, the dialog reads its lists again. That must not undo what the user has already done. Columns already moved to the selected side should stay there in order and should not reappear as available. Pressing OK should add exactly the chosen columns to the list. This needs a test so the behaviour cannot quietly break.

When the column dialog comes back from the column editor, it refills lvSelectedCol and lvAvailableCol. That is the risky step. A naive reload from the table's columns could put APPSYSTNAME and TABLENAME back into the available list. It could also drop them from the selected list or list them twice. The first two problems would be easy to miss, because OK would still succeed. The wrong number of columns would then end up in the list's child rowset. I'm only adding a test here. I think the dialog's behaviour after the reload is correct, so what I want is to pin it down.

The test drives the real flow. It picks LISTVIEWTABLE and answers the key dialog with "Orders" in fldTABLENAMECASE. In the column dialog it chooses the two columns by COLNAME and moves them across with butLeft. LinkLabel exposes no public way to simulate a click, so I call OnLinkClicked through reflection with the link's first Link. That goes through the same handler a user's click would. It is coupled to a non-public method name, but I accept that in a test. I still need to check how the editor opened by the link gets closed inside the session, so the callback doesn't hang.

Inside the dialog callback I capture one string. It joins the selected items' texts and adds a count of how many of the two names are still in the available list. I assert "APPSYSTNAME,TABLENAME; available: 0" after the session command, so any mismatch shows both facts together. I also check the outcome after OK: the first child rowset under the tree's root should have a LineCount of exactly 2. That rules out extra or duplicated columns.